The two boot screen text boxes on the basic configuration page accept 16 characters each. The saved file keeps only 8 bytes per line, so anything typed past that is dropped without warning. Each box should take no more than its slot holds, so what the user sees matches what is saved.

Right now the designer sets ValueMaxLen to 16 on both uc_BootFirstDisplay and uc_BootSecondDisplay. The data layer keeps BootSplashFirstLineDisplay and BootSplashSecondLineDisplay in 8-byte slots. A user can type "HELLO-WORLD-12", see it in the box, and after saving and reopening find only the first 8 characters. I want the box to refuse input past the limit rather than truncate it later in the writer. That way the user sees the cut while typing, and I don't have to change the file format. So I'll set ValueMaxLen to 8 on both controls.

Multibyte text still needs a look. If the writer counts bytes and a character can take more than one byte, a character limit of 8 could still overflow the slot. The test I plan covers ASCII only. It types 14 and 10 characters into the two boxes and checks that they show "HELLO-WO" and "01234567". Then it saves, reopens, and checks that the stored lines are exactly what the boxes displayed.